Several print-condition and zero-mask hooks in the Shotoku35 report classes compare a field's データ種類 against DataKind.要素明細. This is not the kind that the detail and database-backed fields carry. So the 別紙 handling in the 摘要 column, the zero rules and the per-field print switches never match those fields. The hooks should recognise database-backed fields (DataKind.データベース), so that conditional printing and zero masking work again on those forms.

In this file, the two JyokenPrint methods, the Zero method and one of the two switches on outrec_.FieldName._データ種類 only act when the kind equals DataKind.要素明細, while the other switch acts only when it does not. Inside those branches sits the real logic: the IsBesshi / isBesshi handling for the 摘要 column, the column switch in Zero, and the field-name cases such as "KOA270_D_1_C1". Other classes in the project that are changing alongside this one get the same treatment. Their comparisons against Image, Number, 数値, テキスト, Data, Str清書金額 and ｶﾚﾝﾄ are all being moved to DataKind.データベース. So the kind these hooks should key on is データベース, and 要素明細 is probably the wrong value here and never matches the fields these branches handle. I keep the guard rather than dropping it, because the default branch in the switch still has to handle non-database fields by name.

The fix is to replace the enum value in each of the five places and leave the bodies alone. One thing to check is that no field which really is 要素明細 depended on these branches. A test should render a form whose 摘要 goes to 別紙 and confirm that the column is suppressed or redirected. It should also confirm that the Zero rule masks the intended column, and that the default branch still reaches its name-based cases only for non-database fields.